The search box in the patient workspace does nothing useful when a user types into it, so nobody can find a patient by name or record number from there. It should query patients by the typed text, show a short list of matches, and show only the latest search's results when the user keeps typing. Also, Quick Register currently tries to open as a workspace use case in a region. Because it is a window of its own, it needs to open as a popup instead.

The view model reacts to a selected patient and to Quick Register, but I need a handler for the autocomplete search command that takes an AutoCompleteSearchCommandArgs. I'll query DataQueryService for PatientSearch items from "Patients"/"Search" with the search text and cap the result at ten. The "Patients/Search/" route is what the registration tests hit, so the service side probably exists already. Results arrive as an observable sequence. I'll collect them into a list and only replace PatientSearchResults when the sequence completes, so the bound list doesn't flicker item by item.

The awkward case is typing quickly, where an earlier query can finish after a later one. So before each search I dispose the previous subscription and keep the new query and subscription in the results and subscription fields, which the class probably already declares. I still need to check that. A page number of -1 means no paging, and I only skip for a positive page. I need to look closely at how the skip combines with the ten-item cap before I trust paging past the first page.

For Quick Register, WorkspaceService.OpenApplicationUseCase puts the view in a region, but QuickRegisterPatientView is a RadWindow, so it belongs with PopupUseCaseService.OpenChildUseCase typed on that view. I should confirm the view model can see that service. The Attributes and Authentication usings look unused now, so I'll drop them and add System.Collections.Generic for the list. A test should check that a stale search's results never overwrite a newer one and that no more than ten results show.